When the party casts the trap-identifying priest spell (PRIEST_005) on a trapped chest and picks the caster's face in the member-pick dialog, a second tap on that face while the pick is closing is acted on again. The spell is cast twice, and two uses are spent at that spell level instead of one. A stray double tap should never cost the player an extra spell use. The pick should act on the first tap only, show the trap's name in the OK message as it does now, and leave the other use in place.

In cmnUIDialog, CallbackChrSelect stores the tapped position in _chr_select_pos and calls Close(). Nothing stops the callback from running again while the dialog is still closing. A second OnClick on the same face trigger goes through the same path, and the cast that follows probably runs once per call, so two uses are spent. The simplest fix is to make the callback do nothing once a pick has been recorded: if _chr_select_pos is already 0 or above, return. I prefer this to disabling the face triggers or the collider. It covers every member slot in one place and needs no bookkeeping to turn the triggers back on. It does rely on _chr_select_pos going back to a negative value whenever the pick opens. I still need to confirm where that reset happens, or a later pick would be swallowed.

While I'm in this class there is a second problem. The height adjustment looks up "dialog_win" and writes to its "win" and "win_bg" sprites with no null check. A dialog built without that child, probably one of the menu-style layouts, would throw there. I'll guard the lookup and, when "dialog_win" is missing, set the height on "menu_win00" instead.

The test in TreasureTrapNameTests should pin down the spell use. Member 0 starts with two uses at level index 1 (pri[1] = 2). The test taps face_ic00 twice in a row and still expects dialog_b to carry the lower-cased trap name "arrow". It then asserts that exactly one use remains, so ch.spell.pri[1] equals 1. That catches a double cast directly. Keeping the message assertions also checks that the guard does not block the first pick.